Building Skype server settings for a server role whose ServerRoleType is null throws a NullReferenceException, because the version is read before any null check. These roles should still produce settings, with an empty role type and a default version, so endpoint creation does not fail.

SkypeServerSettingsPDto builds the settings that HardCodedEndpoints uses. It already treats a null ServerRoleType as possible, because SkypeServerType falls back to string.Empty in that case. But SkypeServerVersion is assigned earlier in the same object initializer and dereferences ServerRoleType.Version with no guard. Any role that has no ServerRoleType therefore throws before the existing guard ever runs. The doc comment openly describes this gap.

I'll use the same ternary form already used on the RoleType line and fall back to default for the version. That keeps the two assignments consistent and leaves the property's type unchanged. A null-conditional would only compile cleanly if SkypeServerVersion can hold null, and I haven't confirmed that. I'll update the summary comment to match. A test should pass a role with a null ServerRoleType and check three things: no exception is thrown, SkypeServerType is empty, and SkypeServerVersion equals default. A non-null role should still copy through both values.